The loops that walk stored-procedure result rows call each row `Briridor` (or `dtrBriridor`), a name whose meaning is unclear. One doc comment even reads "Briridor digitável" where "Linha digitável" is meant. Readers should see a plain name for a data row, with no behaviour change.

Here, in the pedido de venda item loading, the code runs the stored procedure and iterates `Retorno_DataSet.Tables[0].Rows` with a loop variable called `Briridor`. It reads only `seli_id` from each row before building and loading a `Pedido_Venda_Item`. The name says nothing about what it holds. The same name appears in the contabilidade note loops, the email-sending loop, the bank payment plan loop as `dtrBriridor`, and the `Codigo_Barras` summary. `Linha` is the natural Portuguese word for a row, and it is the right word in that summary too, so I use it everywhere.

This is a pure rename within each loop's scope, so behaviour does not change. The one risk is a clash with an existing `Linha` local in the same method, and I still need to check each method for that. Other files likely use the name as well, so a project-wide search is worth doing. A clean build is the real check. Existing tests should pass unchanged.